The cleanup loop that deletes leftover update job folders uses the loop variable name `old2`. It sits right beside an unrelated `old` variable, so the two are easy to confuse. The loop variable should get a name that says what it holds, with behavior left exactly as it is.

Before writing the new job's manifest, the code enumerates the directories under Root. It deletes each one whose name passes UpdatePolicy.JobId and differs from old?.JobId, calling NoLinks on the path first. The loop variable is called old2, which suggests it is a second copy or version of old. It is not. It is any stale job directory being swept away, while old is the previous job record whose folder must be kept. Reading the condition `Path.GetFileName(old2)!=old?.JobId` takes a double take for that reason.

I'll rename the variable to stale and change nothing else. The JobId check, the comparison against old?.JobId (which stays null-safe when old is null), the NoLinks guard and the recursive Directory.Delete all stay the same. The variable is local to the foreach, so nothing else needs to change. No new test is needed beyond the existing behavior. If there is coverage, it should still show that stale job folders are removed and the current old job folder survives.